The keychain wallet code has leftover clutter and hard-coded folder numbers. Both object constructors compute a CRC of the entry GUID and throw the result away before computing the real object ID. One field-reading method opens the entry twice in a row. The root folder is looked up with a literal 0, and generated category link folders use a literal 3 as their parent ID. Please tidy this up so the keychain code follows the wallet model's folder IDs and does no redundant work.

In both the KeychainWalletRecordObject and KeychainWalletObject constructors, CRC32OfString is called on m_entry.GetGuid() and the return value is never used. The next statement computes m_nOID with CRC32.GetHash on the same GUID, so the first call is dead work. The field-listing method builds an ArrayList sized from aSchema.Fields.Count and then calls m_entry.Open(false) twice back to back. The second call most likely repeats the first, though I still need to check whether Open counts nested calls and expects a matching close for each. I'll drop the unused CRC calls and one of the two Open calls. The OID assignment and the single Open call stay exactly as they are.

The folder lookups rely on magic numbers. The root folder comes from GetFolder(0). The generated category link folders, whose OIDs run from 20 + i, get ParentOID = 3. The wallet model defines ROOTFOLDEROID and CATEGORIESFOLDEROID, so the keychain layer should use those names instead of repeating their values. I'm assuming they currently equal 0 and 3; I need to confirm that, because if they differ, this is a behaviour change rather than a tidy-up. A test should check three things: the root folder resolves after Read, the category link folders hang under the categories folder, and object OIDs still match the GUID CRC. A separate cleanup that removes a stray blank line in WalletIconInfo comes along with this.